When the launch command runs with a store whose lease properties schedule a telemetry launch, the program prints its result and exits straight after the main launch. The scheduled telemetry launch is meant to fire after its shadow delay, but by then the process is gone, so it never happens and neither its success time nor its failure time gets recorded for the site. The command should stay alive until any scheduled telemetry launch has fired and its outcome has come in. It should still exit if that outcome never arrives within a short time.

Today the telemetry launch class keeps a static `telemetryLaunchTimer`. When it elapses and is still running, the handler stops it and calls `mode.LaunchViaConnectionLease` with a headless `BaseLaunchArgs`. It ignores the returned result. The outcome arrives later and separately: `OnSuccessfulTelemetryLaunch`, driven by the session manager's event, writes `LastSuccessfulTelemetryLaunchTime`, and `OnFailedTelemetryLaunch` writes `LastFailedTelemetryLaunchTime`. Nothing outside the class can ask whether such a launch is still outstanding. The launch command in Program already polls with `Thread.Sleep(100)` before printing its result, but it has no way to know it should keep waiting, so it returns and the process ends before the timer fires.

Checking only whether the timer is enabled is not enough. The handler stops the timer right before launching, so the program would exit just as the launch starts and before the session manager reports anything. I'll record the moment of firing in a static nullable `DateTime` and expose a static `Pending`. It is true while the timer is enabled, or while the firing time is less than ten seconds old. Both outcome callbacks clear the timestamp. The handler also clears it when `LaunchViaConnectionLease` returns anything other than `LaunchSuccess`, because I'm not sure a failure callback follows in that case. I set the timestamp before calling `Stop()`, so there is no moment where the timer is off and the timestamp is still unset, which the polling loop could otherwise see as "done". A null timestamp makes the subtraction null and the comparison false, which is what I want.

I'd rather expose a polled property than add a wait handle or event. The caller already polls in a sleep loop, and the timer and its state are static, so a static property fits. The ten-second cap covers the case where the session manager never raises its event, so the command cannot hang forever. Program gets a second loop that waits on `TelemetryLaunch.Pending` before printing the result and returning the exit code.

The existing test calls `Program.Launch` and then polls the registry itself. It should instead drive the private `LaunchCommand` on a thread, with the launch switch, store ID, resource and folder as arguments. It should check that the timer is enabled at the five-minute interval and that the command has not returned. Then it shortens the interval to 50 ms and checks that the command ends within a bounded wait, exits with 0, and has written `LastSuccessfulTelemetryLaunchTime`.